Bombs misbehave in a few ways. A bomb with an empty explosion list fails partway through going off: it raises a null error instead of disassembling the parts around it and removing itself. When a bomb has an emitter destroy delay, its spawned explosion effects stay in the scene forever after that delay. Every delayed explosion also leaves an empty helper object behind. I want a bomb with no effects to still explode normally, and timed effects and helpers to be removed once they have done their job, so scenes do not fill up with leftover objects.

When a bomb goes off, the explosion routine gathers colliders with Physics.OverlapSphere. If emitterDestroyDelay is above zero, it creates a "BombCleanup" object carrying a Bomb and invokes OnEmitterDestroy on it after that delay. It then instantiates each entry's explosion prefab as bombExplosionClone. Nothing links those clones to the cleanup object, which is a local variable inside the if block. So whatever OnEmitterDestroy does to the cleanup object, probably destroying it, the particle effects survive.

My fix is to declare cleanupBomb outside the if, starting at null, and parent each clone to it when it exists. Whatever removes the cleanup object then removes the effects too. I prefer this to tracking the clones in a list or scheduling a separate Destroy for each one. The cleanup object is already the thing timed to the delay, and parenting needs no extra bookkeeping. The cleanup object is a fresh GameObject, so assigning transform.parent keeps world position by default and should not disturb the scale taken from lossyScale just before.

The delayed path has a similar leak. For a.delay above zero, it creates a "Bomb Explosion delay" object only to host the coroutine, because this bomb destroys itself before the delay elapses. Nothing ever removes that host. I'll pass the helper into StartExplosion and destroy it right after SetActive(true). Destroy is deferred to the end of the frame, so destroying the object that runs the coroutine from inside the coroutine is fine.

The crash comes from bombExplosionClone staying null when bombExplosions is empty. The code calls GetComponent on it unconditionally, and the existing comment even admits the clone is null in that case. I'll guard that call so bombExplosionSystem is null when there is no clone. Both syncExplosion branches, the one for a missing collider and the one after the messages are sent, then also need to require bombExplosionSystem before calling Simulate. Otherwise syncExplosion set to true with an empty list still fails. I keep the rest of the loop as it is, including sending OnPreExplode and OnExplode, so the parts are still disassembled.

The test should build one bomb with an empty bombExplosions array and syncExplosion on, next to a part, and send OnBomb. After a step, the bomb should be gone and the part should report Disassembled. A second bomb with emitterDestroyDelay of 2 should leave exactly one ParticleSystem after going off, and none after running a bit past two seconds. That pins down both the null guard and the cleanup parenting. Related cleanups are landing alongside this change, such as Disassemble destroying its progress object in OnDestroy. Those may affect what is left in the scene, so the object counts in the test are worth checking against them.